The PlayerController partial class no longer builds. Its other parts now use different names for several shared members: the player's profile, the strategy-value lookup, the animation state on the behaviour objects, the pending lane/animation field, and the per-animation info arrays. This file still uses the old names, so its references no longer resolve. Please bring this part of the class in line with the names the rest of the class uses. No gameplay should change: strategy parsing, user-control detection, boost and overlap positioning, braking offsets, wait timing and lane changes must all behave exactly as before.

This part of PlayerController reads several members of the class. It reads the player profile through HorseProfile, using Name for the strategy warnings, TourNum in IsUserControlled and Style in the offset tables. It calls byj(ModifierKind...) to fetch strategy modifiers. It reads Behavior.dah for the current animation. It keeps a pending animation in ftg. It indexes dah[(int)anim].czi[0] for an animation's first info value. The other parts of the class now use other names. Behavior.Anim and Partner.Anim replace the dah property, and the info array is .Infos. PendingAnim is the pending-animation field, and the intercept planning already assigns and reads it. The profile is fso: another part of the class already indexes StyleWeights2 with fso.Style. So every stale reference here fails to resolve, and the whole class fails with it.

The fix is a mechanical rename inside this file: HorseProfile to fso, byj to GetStrategy, Behavior.dah to Behavior.Anim, ftg to PendingAnim, and .czi to .Infos. I could add forwarding properties under the old names so this file stays untouched. That would leave two names for the same state, and the other parts have already moved to the new ones. One consistent set of names is easier to maintain than aliases. The name fso is unclear, but it is the name the class now uses, so I follow it and do not invent a third.

I need to watch for overlaps between names. The array field dah keeps its name. Only the animation property on the behaviour objects becomes Anim. So dah[(int)PendingAnim].Infos[0] and dah[(int)Behavior.Anim].Infos[0] are both correct, and I must not rename the array by mistake. In the lane-change path, TryChangeLane adjusts AnchorPosition.x by the body offset of the old pending animation. It subtracts the offset of the new lane and then stores the lane into PendingAnim. The order of those steps has to stay the same. The tail of the wait-time code has the same concern: it compares Behavior.Anim against HalfScale and PendingAnim against AnimState.vv, then calls Behavior.Begin with PendingAnim. I also have to keep each ModifierKind argument as it is: ebh in the branch where Game.se.bst() is true and ebb otherwise in GetBoostPosition, and ebd in GetOverlapPosition. Names such as cbs, cbv, aim, fps and bhz stay as they are.

Other code needs a look as well. I should search the project for any remaining HorseProfile, byj, .czi, Behavior.dah or ftg uses outside the parts already converted. The partial-class pieces that are not part of this work may still use the old names. I also need to confirm that GetStrategy has the same signature and return type that byj had. The call sites multiply its result by FixedConst.hle and store the product in a Fixed.

Nothing about behaviour should change, so the edge cases are the existing ones, and the rename must not disturb them. IsUserControlled still skips the saves lookup when TourNum is -1. The strategy warning still fires at exactly count == 18 and prints the section letter F or P. The wait time still depends on whether Behavior.Anim is ya, or yz or yw, and on the vertical distance check against 350.

To test it, I first want the full class to compile. After that, a few equivalence checks against recorded outputs from before the rename would pin it down. GetBoostPosition and GetOverlapPosition should give the same values for a fixed profile style and fixed modifier values. IsUserControlled should give the same answer across the soul kinds and tour numbers. A lane change should leave AnchorPosition.x and PendingAnim in the same state as before. A strategy string with more than 18 values should log the warning once, and it should name the player.